The local settings stores still resolve their config folder through the old ZenPaths.ConfigDirectory, while the project is moving to the Core local-paths location. The language preference should be stored with the other settings in the consolidated config location. The Auto language option also needs a defined way to fall back on the OS culture.

Right now LocalLanguageService builds its file path as language/language.txt under ZenPaths.ConfigDirectory. The sibling stores (read-aloud, pinyin visibility, reading report, editor text, marketing and survey prompts, term-list nudge) are all moving to Core.LocalPaths.Config, so this one moves too. Otherwise the language choice would end up in a different folder from everything else. I'm only changing the root, so the language subfolder and file name stay as they are. I still need to check whether Save creates the language directory itself, and whether existing users' files under the old root have to be migrated or will simply be ignored. That second case would probably reset their choice.

For Auto I'm adding a small private ResolveOsCulture that returns SystemFormatCulture. That is the culture the process started with, so Auto reflects the region the OS reports and not any culture the app has since applied. A test should pin two things: that the file path is rooted at Core.LocalPaths.Config, and that Auto resolves to the startup culture even after CurrentCulture has been changed.